Throughout the WMPLib event-sink code, every add and remove method that takes the Monitor lock closes its try block with a brace followed by a "// finally" comment, and the real finally clause starts on the very next line. The comment sits on the closing brace of the try body, not on the finally, so it labels the wrong block, tells the reader nothing the next line doesn't, and looks like leftover noise across dozens of near-identical methods. I want those stray comments gone so the try/finally pairs read cleanly. Nothing about behaviour or the public event API should change.

Each event in these WMPLib helper classes has an add accessor and a remove accessor that follow the same pattern. They call System.Threading.Monitor.Enter on this, then do work inside a try block. In the add case the work is creating a sink helper, setting m_dwCookie and the matching delegate field such as m_onblurDelegate or m_onkeyupDelegate, and appending it to m_aEventSinkHelpers. In the remove case it is a do/while loop over the helper list. A finally block then calls Monitor.Exit(this). The brace that ends each try body carries a trailing "// finally" comment.

The problem is only about readability. That comment is on the closing brace of the try, so a quick read suggests the brace closes a finally block, when the finally actually starts on the next line. Repeated across blur, focus, click, dblclick, the mouse events, the key events and the later onclick pair, the pattern adds clutter to code that is already repetitive. The comments carry no information, because the keyword on the following line already says what comes next.

I'm going to delete the trailing comment and leave a bare closing brace, with every other token left as it is. I considered rewriting each Enter/try/finally/Exit sequence as a lock(this) statement, since the code is plainly asking for it. But that changes what the compiler emits and moves far more code than the complaint justifies, and it risks subtle differences in how the locked region is structured. It belongs in its own change if anyone wants it. Moving the comment to the finally line would also be pointless, because it would just repeat the keyword.

The main thing to watch is that I catch every occurrence and touch nothing else. The pattern shows up in both the add and remove paths for each event, and there is a second group further down the file that includes another m_onclickDelegate pair. A search for the exact string "} // finally" should find them all. I need to make sure only the comment goes and the brace stays, since a missing brace would break the try structure. Deleting a comment cannot change where Monitor.Exit runs, so the locking stays exactly the same.

No other file needs to change. The comment is local to these accessors, and there is nothing like a generated-code marker or tooling that would depend on it, as far as I know. Because the file looks like it follows a mechanical template, whatever produces or maintains it could put the comments back later. That is worth checking, but it isn't part of this cleanup.

There is no behaviour to test. What matters is that the file still compiles and that event subscription and unsubscription through these accessors work as before. An existing test that hooks and unhooks one of these events, if there is one, would confirm the add path still appends to m_aEventSinkHelpers and the remove path still finds and drops the entry. Beyond that, a search showing no "} // finally" left in the file is enough.